The `HighlightEjector(string name, bool flag)` method has a vague boolean parameter name. A caller reading the signature can't tell whether `flag` means "turn highlight on" or something else. The parameter should say what it controls so call sites and IntelliSense read clearly. Behaviour stays unchanged.

HighlightEjector looks up the ejector by name and picks the TransformAnimation named "in" when the boolean is true and "out" when it is false. It does this on the "highlight0" child and then again on the "highlight1" child, resetting time to 0 and starting each animation. The boolean's only role is to choose between highlighting in and highlighting out. Its current name, `flag`, hides that meaning. I'll rename it to `highlight`, which reads naturally at a call site like HighlightEjector(name, true).

The rename covers the parameter and its two uses in the ternaries, nothing else. Positional callers are unaffected. Any caller that passes the argument by name as `flag:` would stop compiling, so I still need to search the project for named-argument uses. No test changes should be needed, since the "in"/"out" selection logic is unchanged.